If a HUD event responder such as the one for game over is switched off and back on, it stops reacting to its event. After finishing a level, stale HUD state like the Undo button can stay on screen. Toggled responders should keep responding, and resetting a button animator should not fail when the animator has no ping effect.

EventResponder registers its callback through Boot only in Awake, which runs once. Disabling it removes the registration, so turning it back on leaves it deaf. I am moving the Boot callback request to OnEnable so every enable registers again after Boot has finished. That change likely lets more responders fire reset handlers in situations where they never ran before. In ButtonAnimator, ResetColours calls Clear, Stop and SetActive on m_pingFx without checking it. Only the subscription in Awake guards against a missing m_pingFx, so an animator without one would throw from ResetColours.

I am wrapping the particle calls in ResetColours in an m_pingFx check, while m_stopping and enabled are still reset either way. I am leaving Play unguarded and updating its comment. Separately, HudManager checks alpha < 0.0f, so a fully hidden canvas at exactly 0 never fades in. I am changing that to <=. A test should disable and re-enable the OnGameOver responder, finish Starter1, and assert that "[Undo]" is no longer on screen.